The containers, iterators and records here use a layout of 4-byte slots: begin, end and capacity at offsets 0, 4 and 8, and the workspace at offset 24 or 40. In a 64-bit process, storing a pointer into one of these slots writes 8 bytes and overwrites the next field. Reading one pulls in the neighbour's bytes as well. The vector end, the capacity, and the field after the workspace all get corrupted. Every slot access needs to read and write exactly four bytes so the existing layout holds whatever the process bitness.

The code stores pointers through pointer-typed casts. Examples are `*(ContactOutcome**)h = _First_arg` in adob, the three stores in adpk, and `*(CWorkSpace**)((nint)h + 24) = pWorkSpace` in adyp. Reads such as adol, adom, adoy and adpf use `*(ContactOutcome**)`. The offsets all assume 4-byte slots. adob writes the end pointer at h + 4. adpk writes capacity at h + 8 and computes it as num plus _Newcapacity * 4. adqe scales element offsets by 4. The comparisons adoa and adoj already compare with `*(int*)`. The structure is laid out for 32-bit pointers, but the width of each access follows the process.

In a 64-bit process that mismatch causes the damage. adpk stores begin at offset 0, and the upper half of that 8-byte write lands on the end slot. The end store then spills into capacity, and the capacity store runs past the object. adqu does the same to the allocator pointer at offset 8. adyp's workspace store at 24 wipes whatever lives at 28. On the read side, adol returns a pointer whose high half is the capacity field, and that is garbage. The equality checks in adoa and adoj compare only the low 4 bytes, so they disagree with the wider reads and writes around them.

I plan to make every slot access explicitly 4 bytes wide. Writes become `*(int*)p = (int)ptr`, and reads become `(ContactOutcome*)*(int*)p`. I will apply this to adob, adoi, adok, adol, adom, adoy, adoz, adpf, adpk, the copy in adph, adqb, adqc, adqh, adqr, adqs, adqu and adyp. Widening the slots to nint would also stop the overlap, but it breaks the fixed offsets 4, 8, 24 and 40 and the ×4 element scaling that the surrounding code and the other collection helpers depend on. Keeping 4-byte slots matches the existing int comparisons and leaves the layout unchanged. adqb, adqc and adqr take a `ContactOutcome**`, but they are reading a slot too, so they also need the int read.

The main edge case is the range of the values. Truncating to int and sign-extending back is only lossless if every address kept in these slots fits that range. This probably holds because the objects come from a low heap, but I still need to check the allocation paths for anything that could land higher. In adpk the capacity end is computed in nint before truncation, so for an in-range block the sum should also fit. A null pointer round-trips as 0. adqs copies the second slot into the first and returns it, and it stays correct as long as both halves use the same width.

The same pattern exists elsewhere, and it has to change with this so the layout is handled consistently. It appears in the invoice and cursor lists, which have element-at, clear and emplace-back helpers that bump the end slot by 4. It appears in the company vector and its iterators, where increment should add 4 bytes instead of doing pointer arithmetic on an 8-byte element. It also appears in the tree-node helpers, the workspace setters at offset 24 for the enumerator and invoice collection, and SdoRecord_GetWorkSpace at offset 40. If I fix one side only, a 4-byte writer ends up paired with an 8-byte reader.

A test should check that each slot stays in its own four bytes. I would allocate a small block from the low heap and set the slot after the workspace to a sentinel such as -1. Then I call the enumerator's workspace setter and assert that slot 6 holds the pointer and slot 7 still holds -1. For the getter, I write the workspace as an int at offset 40 of a record and check that SdoRecord_GetWorkSpace returns exactly that pointer. A similar check on begin, end and capacity after adpk would pin down the vector layout.